When the controller is launched without options, it is supposed to pick its initial window state from the window style it was started with. For example, a shortcut set to "Maximized" should bring it to the foreground and maximise it. Today that never works: it always behaves as if started normally, whatever the launcher asked for.

Separately, if sending feedback with a log upload fails partway through, the "uploading logs" state stays set. Every later feedback attempt is then ignored until the app restarts.

Both should behave correctly.

The constructor decides the initial state by switching on Process.GetCurrentProcess().StartInfo.WindowStyle. StartInfo on a process object describes the options used to start a child process from this object. It is not how the current process was itself launched. For the current process it is just a fresh default, so WindowStyle is always Normal. The Maximized branch, which sets _initialAppWindowState to Foreground, is therefore never reached, and the minimized case probably isn't either.

The real launch information lives in the Win32 STARTUPINFO that the launcher passed in. I'll declare the struct with sequential layout and P/Invoke GetStartupInfoW from kernel32. I'll set cb to the marshalled size first. Then I'll check for STARTF_USESHOWWINDOW (0x1) in dwFlags. Without that flag, wShowWindow means nothing and I return Normal. With it, I map SW_SHOWMAXIMIZED (3) to Maximized, and SW_SHOWMINIMIZED (2), SW_MINIMIZE (6) and SW_SHOWMINNOACTIVE (7) to Minimized. Anything else becomes Normal.

Returning ProcessWindowStyle lets the existing switch stay as it is. Only its subject changes. The pointer fields are only marshalled and never read, so the W variant is fine. I'm not handling SW_FORCEMINIMIZE (11); it isn't a meaningful launch value.

The second issue is in the feedback upload. The method returns early when _uploadingLogs is already true, then sets it and awaits debug.SendFeedback() and FormSendFeedback. The reset to false happens only after those awaits succeed. If either throws, or the pipe transport fails, the flag stays true and feedback is blocked for the rest of the session. I'll wrap everything after the assignment in try/finally and reset the flag in finally. I'm leaving the body's indentation as it is to keep the change small.

For tests, the window-style mapping is hard to unit test directly because it reads real process state. The practical check is launching the app from a shortcut set to Maximized and to Minimized, and confirming the initial state. Launching with no show flag should still end up Normal.

For the upload, a test should make SendFeedback throw, then confirm that a second feedback action is processed rather than silently ignored.